Several internal helpers in NativeMethods have meaningless names (dv, gx, gw, ei). Callers that allocate and free native buffers, close WinHTTP sessions, or build UTF-8 strings are hard to read and review. Give these helpers descriptive names and keep their behavior unchanged.

Four helpers in NativeMethods have names that say nothing about what they do. dv takes an HSessProxy, closes its hSession and clears it. gx wraps Marshal.AllocHGlobal for a ulong size. gw wraps Marshal.FreeHGlobal. ei appends a byte to a StringBuilder as a char. I am renaming them to CloseSession, Allocate, Free and AppendByte. The bodies and signatures stay exactly as they are. Renaming is enough here because the bodies are already small and correct, and moving callers straight to Marshal would scatter casts across the code.

All of these are internal, so only callers in this assembly need updating. Those are the request code (the buffered entity body, the UTF-8 encoding loop, cleanup), the session setup, the context allocation, and the two teardown paths that call dv and then delete. A full build will catch any call site I miss. Behavior does not change, so the existing tests should still pass. The ones worth checking pin down UTF-8 encoding of multi-byte and surrogate input, and repeated dispose of the request and session.